The search view's code-behind no longer builds against the reworked application shell and dialog library. Controls it used to reach through static members on MyApplication have been renamed or moved behind the IoC container. The dialog-type enum has new member names. The message-dialog helper now wants its dialog type and buttons spelled out. MelrorixEnum is now imported as a namespace. The view needs to compile again and keep behaving as before: same prompts, same enable/disable rules, same tree selection and template search. Until it builds, the search and editing screen is blocked.

Right now this view leans on the old shell in several ways. It calls MyApplication.C_Account.SelectNode() after switching accounts. It reads MyApplication.GetTabItem to decide which tab's search control gets the text. It sets TransferFloatVisibility on MyApplication.C_MainForm. It enables the account tab via MyApplication.C_Tab_Account, and it looks up template nodes through MyApplication.C_AccountBottom. Its dialogs use DialogType.Warning, Success and Info, plus an unqualified MessageBoxButtons. It imports MelrorixEnum with "using static". None of that matches the shell and dialog APIs the project now has, so the file fails to compile.

The fix is mostly one-to-one. The plan tree is now MyApplication.C_PlanTree. Other refactored views already call NodesPlanUpdateAll and Loading on it, so SelectNode should carry over. The tab accessor becomes GetEditTabItem, and both search handlers switch on it. The main window, the account info panel and the filter template panel are view models now, so I resolve them with IoC.Get<MainViewModel>(), IoC.Get<AccountInfo.AccountInfoViewModel>() and IoC.Get<FilterTemplateViewModel>(). I could add static shims back onto MyApplication to keep the old names. I won't: the sibling download and import views already went to the new names, and shims would just preserve two paths to the same object. One change in behaviour: the old account-tab call was guarded by a null check. The IoC lookup has no guard, so I still need to look at whether AccountInfoViewModel is registered before SetEnabled can first run.

For dialogs, Warning becomes WARNING, Success becomes SUCCESS and Info becomes MESSAGE, matching the renames in the transfer views. In several places I write Melrorix.Windows.DialogType and System.Windows.Forms.MessageBoxButtons in full. The short DialogType name probably resolves ambiguously in this file now that MelrorixEnum is imported as a namespace. MessageBoxButtons is qualified the way the transfer views already write it. The three-argument MyMessageDialogShowDialog calls, for the account-info failure, the empty-download notice and the report-busy notice, now pass WARNING and OK explicitly. I need to check that this matches what the old default overload showed. Otherwise the icon for those prompts quietly changes.

I also add an alias for DownLoadInfoEventArgs pointing at Melrorix.StartUp.Core.Transfer.Models. The download view carries the same alias, which suggests the bare name is now ambiguous under the changed imports. Resolving it once at the top is cleaner than qualifying every use.

Conditions that must not drift: the upload guard still fires when GetNotFinishedTransferCount(TransferType.Upload) is at least 10. The transfer float still appears only when HasAnyTransfer() is true. The enable state is still BUser.CurrentUsers.Count > 0, whether or not a user is selected. The plan list, group and keyword enables keep their null guards. The 生态推广 backup check still rejects the file unless the ad type is Second. The template path still sets CurrentFilterTemplateNode and then calls comboBox_Condition_SelectedIndexChanged directly. It is also worth checking that the MelrorixEnum members this file uses, such as TransferType and MelrorixAdTypes, still resolve under the plain using.

A test first has to confirm the file compiles. Past that, it should pin down a few behaviours. Switching accounts calls SelectNode on the plan tree and then the account handler. A search only updates the control for the tab GetEditTabItem reports. With ten unfinished uploads, the warning appears and the upload does not start. SetEnabled on the resolved account-info view model follows the cached user count. The template helper sets the node returned by the IoC-resolved FilterTemplateViewModel.